The names the tool uses for work modes, controller selection and list filters are inconsistent from one module to the next. The same two work modes go by several names (a develop or online name and a config, program or offline name), and controller selection mixes names for the main unit, the mirror or extension, and the remote or active unit. This makes the code hard to read and easy to get wrong. I want one clear vocabulary everywhere: online and offline modes; main, backup and active controller; clear names for the mic list's item type and its "show every model" filter. Behaviour must stay the same.

The ZALROVIO devices module checks `Sistema.WorkMode` against `Sys.WorkingMode.DEVELOP` and `Sys.WorkingMode.CONFIG`. It gets its controller through `Sistema.getEquipmentNEO(Sys.SYSCTRL_SELECTION.NEO)`. The mics list filter compares against `clsFormZalrovioMicsList.ItemTypeToShow.ACSIdevice` and `ZalrovioModel.NO_DEFINED`. Other modules use different names for the same ideas: `pOnLine`, `PRG`, `NEOc`, `MirrorNEOc`, `NEOEX` and `NEOREMOTE`. The enums are being consolidated to `Online` and `Offline` for work modes, and to main, backup and active controller for selection. So every reference here has to move to the new members, or the module stops compiling.

The work mode part is mechanical. DEVELOP is the live, connected mode: it reads `busRuntimeMode` and `acsinetRuntime`, and only in that mode does it show receptor rows. So it maps to `Online`. CONFIG is the mode where the local equipment list is rebuilt and the status text is left blank, so it maps to `Offline`. The comments name these modes directly ("In DEVELOP…", "In CONFIG mode…"), so I update them too. Otherwise they would describe modes that no longer exist.

The controller selection needs a real choice. `SYSCTRL_SELECTION.NEO` could map to the main controller or to the active one. In the zones module, the old `NEO` goes to the main controller and `NEOREMOTE` goes to the active controller. Here, though, every call reads or writes ZALROVIO configuration on the unit currently in charge, and the changes are sent through `foSetZALROVIONetConfig`. So I am choosing the active controller at every site in this module, including the NEO plus net domain refresh that calls `OnDate`. I should still look at how `getEquipmentNEO` resolves the active controller when no backup exists. It probably falls back to the main one, and if it does, single-controller projects behave as before.

In the mics list, `ItemTypeToShow.ACSIdevice` becomes the mic item type, and the model filter's `NO_DEFINED` becomes `All`, which says what it does: show every model. The "shows every model" comment changes to match. There is a trap here. `MELDAREL.Device.NEO240EN.ZALROVIO_BUS_MODES.NO_DEFINED` is a different enum in the device library, and it keeps its name. The discovery condition and the bracketed runtime label both test it, so I must not rename those uses by accident. I also leave the Spanish comments and the `ACSIbusMode` resource key alone. They are not part of this vocabulary change.

Behaviour should be the same in every case. The AMCP_1 warning for addresses above 8 still applies when AMCP_1 is configured, or at runtime in the online mode. Discovery stays enabled for AMCP_1 configured, or for NO_DEFINED configured with AMCP_1 at runtime while online. The label still adds "[ runtime ]" only when the configured mode is undefined and the mode is online. The equipment list rebuild, with its keys collected up front, still runs only offline. I also need to check that the enums themselves, and every other caller, such as the audio message, zones and flex net modules, are renamed together so that nothing still points at the old members.

A compile of the whole solution is the first check, since any missed reference fails there. Beyond that, tests should cover several points. Online, the bus mode label shows the runtime mode in brackets when the configured mode is undefined, and discovery is enabled under the same condition as before. Offline, writing the device table rebuilds the ZALROVIO equipment with one entry per table row. With the model filter set to show all, every device model appears. With a backup controller active, the ZALROVIO reads and writes go to the active unit.